The data-access classes reach the SQL Server connection through several different holders. The sign-for-record class (QianShouJiLuDBO) uses MysqlConnect.sqlConnection. Others use MySystemConfig, My_daoru_jichudaorumoban, My_daoru_TrimVerSion, 全局.数据库 or 熊猫.数据库. Scattering one database's connection across so many names makes it hard to know which connection a query actually runs on, and hard to change it in one place. Every DBO should get its connection from the single shared database holder, ShuJuKu.sqlConnection. The queries and their results should stay as they are.

Today every Shared method in QianShouJiLuDBO reads its connection from MysqlConnect.sqlConnection. That covers GetAllTableData, GetAllTableData_DaoRuTrim, GetAllTableData_DanHao, Isnothing, GetOneData, Addonedata, Editonedata and the delete method. The class summary also names MysqlConnect as the source of that one shared connection. The Fill-based readers open and close the connection themselves. The ExecuteReader and ExecuteNonQuery paths expect it to be open already. Sibling DBOs do the same thing with other holders: MySystemConfig, the two My_daoru_* classes, 全局.数据库 and 熊猫.数据库. DengLuDBO writes the login account through 全局.INI.

The problem is not a wrong query. It is that one database connection is reached through half a dozen names. A reader cannot tell whether MysqlConnect and MySystemConfig hand back the same object. Any change to how the connection is built has to be made in several holders at once. The project is consolidating onto ShuJuKu as the one place that owns the connection, and this class has to follow.

I will repoint each lookup in this file to ShuJuKu.sqlConnection and update the summary comment to match. The Addonedata and Editonedata methods also assign the connection again just before building the SqlCommand. That redundant second read gets repointed too, because leaving one reference behind would defeat the purpose. Another option would be keeping MysqlConnect as a thin alias that forwards to ShuJuKu. I am not doing that, because it would preserve exactly the naming sprawl I want gone. Before removing MysqlConnect or any other holder, I still need to check whether anything else references it.

Behaviour has to stay the same, so nothing else in the methods changes. The SQL text, the parameters, the half-open date range in GetAllTableData and the trimmed, unaliased columns in the DaoRuTrim variant all remain as they are. The connection-state contract matters here. The ExecuteReader and ExecuteNonQuery methods in this class neither open nor close the connection. So ShuJuKu.sqlConnection must be in the same open state at the moments MysqlConnect's was, or Isnothing, GetOneData and the writers will throw. I probably need to check where MysqlConnect opened its connection and make sure ShuJuKu does the equivalent. A related risk is that MysqlConnect pointed at a different database or connection string than ShuJuKu. In that case the switch would silently move these queries. I need to compare the two connection strings before relying on the change.

The change is shared across files. ZhongZhuanFeiZhangDanDBO, JiaoDanNotLanShouDBO, ShouJiaoWeiJiaoDanDBO, DengLuDBO and FaJianWeiQianShouChaXunDBO all move to ShuJuKu.sqlConnection. DengLuDBO's INI write moves to PeiZhi.WriteINI. Any DBO I miss would keep the old holder alive, so a project-wide search for the old names is needed before I consider this done.

For tests, I want the grid loads and the DanHao lookup to return the same rows before and after the switch. One check should call Isnothing and GetOneData with the connection in the state the forms leave it in. Another should cover an add, an edit and a delete round trip for one 订单号. Those pin down both that the same database is hit and that the open-state assumptions still hold.